In the tracking break calculation handler, two local variables have misleading names. One is called `time` but holds the minimum time leap the user entered. The other is `breakBerechnung`, a German leftover, but it holds the shared `TrackingMarker`. Please give both names that match their content so the call to `CalculateMarkers` reads clearly. Behaviour must not change in any way.

The handler parses `txtMinTimeLeap` into an int and stores it in `time`, falling back to int.MaxValue when the input cannot be parsed. It also builds one `TrackingMarker` with all tour locations loaded once and stores it in `breakBerechnung`. That marker is reused for every recording in the loop over `this.trackings`. The name `time` hides the value's meaning as a minimum time leap, and the German `breakBerechnung` clashes with the English names around it. As a result, the long `CalculateMarkers` call is hard to check argument by argument. I rename them to `minTimeLeap`, after the text box it comes from, and `marker`.

The change is purely local. Both variables are declared and used only inside this method, so I only need to update the declarations and the single call site. The argument order, the fallbacks and the loop stay exactly as they are. I could also tidy up the `ElementAt(i)` loop, which a comment already says costs quadratic work on a lazy source, but that would change behaviour and belongs in a separate change. No new test is needed. Existing behaviour, such as the int.MaxValue fallback for unparsable input, should still hold.